Uploading a closing-rates CSV on the IACX closing rates page behaves badly. The file is saved and copied before the page checks that a file was chosen. Any file type is accepted. Two users uploading files with the same name overwrite each other's copies. The temporary copies stay on disk whenever the import fails. Every error is swallowed, so the user sees nothing.

The page should only accept CSV files and should tell the user when a file is rejected. Uploads must not collide with each other. The working copies should always be removed afterwards. When an import fails, the user should see why.

Right now `BtnSave_Click` starts working before it checks `OFDSelectFile.HasFile`. It takes the client's file name with `Path.GetFileName` and saves the upload under the `SaveCSV` folder with that name. It then copies the file into the `SaveCSVsql` location. Only after all that does it check `HasFile`. The two `File.Delete` calls sit at the end of the successful branch, so any exception leaves both files behind. The `catch` block is empty. A missing file, a bad CSV or a stored-procedure failure all end with nothing shown to the user.

I'm moving the save and the copy inside the `HasFile` block, so nothing touches disk unless a file was actually posted. Before saving, I check the extension, lower-cased, against ".csv". If it doesn't match, I show an alert and return.

For the stored name I use `Guid.NewGuid().ToString("N")` plus the original extension, not the client's name. The import reads the file by path, so the name has no meaning beyond the upload. A unique name stops concurrent uploads of files with the same name from overwriting each other in either folder. I considered keeping the name and adding a timestamp, but a GUID is simpler and doesn't depend on timing. Sibling import pages get the same unique-name approach, and the same cleanup where their files are created.

Cleanup goes into a `finally` block. To reach the paths there, I declare `UploadPath` and `UploadPath1` before the `try`, both starting as empty strings. This covers three cases:
- **Early return for a non-CSV file:** `finally` still runs, the paths are still empty, and `File.Exists` on an empty string just returns false.
- **`File.Copy` fails:** the first copy already exists and still gets deleted.
- **The database step throws:** both copies are removed.

The `catch` block now shows an alert containing the exception message. The message goes inside a JavaScript string literal, so I pass it through `HttpUtility.JavaScriptStringEncode`. Without that, a quote or newline in the text would break the script and the alert would never appear.

Tests should cover these behaviours:
- A non-CSV upload produces the rejection alert and writes nothing to either folder. An upper-case ".CSV" extension is accepted.
- Two uploads with the same client file name land in distinct files.
- A forced failure during the import leaves neither folder holding the upload, and shows an alert with the error message.
- A message containing an apostrophe still displays as an alert.
- Clicking save without choosing a file does nothing and leaves no files.